The leaderboard identifier lives in a static class called DefaultIAPClass. That name points readers to in-app purchases, yet the class holds online leaderboard IDs. Give it a name that says what it holds, so people can find the constants and tell them apart from store or billing code.

The Layouts setup code builds the LeaderBoard CheckScript and sets its leaderboard field from DefaultIAPClass.leaderboard_best_scorer. That class is a plain static holder. Its doc comment describes the constant as the identifier of the online leaderboard that receives the best score. Nothing about purchases shows in it, so the name misleads anyone reading it. I'm renaming the class itself to LeaderboardIds and moving it to a matching file. Keeping the old name with a forwarding alias would leave the confusion in place. Adding a second class would split the constants across two places.

This is a pure rename, so behaviour must not change. The same leaderboard_best_scorer constant gets assigned, and I expect its value to stay the same. Every reference to DefaultIAPClass elsewhere in the project still needs a look and a matching update, including any scene or editor scripts. No new test is really needed. A successful compile, plus the LeaderBoard object still getting the same leaderboard ID, is the check that matters.